The blower-door n50 default in the UI control still uses the old LEGGE90_1_COMMA_* intervention members. The E_INTERVENTI_LEGGE90 enumeration now uses the NN_* names, and other forms have already moved to them. The default selection should follow the new members so that the project builds and keeps giving 2.0 for new construction and 2.5 for renovations.

Today, when DateBlower is in 2019 or later, the code switches on ClGlobal.prog.TipoIntervento_Legge90. It sets txtn50Blower to 2.0 for LEGGE90_1_COMMA_C and to 2.5 for COMMA_D, COMMA_E_COMMA_1 and COMMA_E_COMMA_2. Other intervention types are left untouched. The enumeration now exposes names like NN_Nuova_costruzione_o_demolizione_e_ricostruzione and the NN_Ristrutturazione_importante_* members, and the other forms reference those. So this Select Case refers to names that probably no longer exist. I map comma C to new construction or demolition and rebuild. I map D, E1 and E2 to first-level major renovation, second-level major renovation, and envelope energy retrofit (NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro). That mapping follows the old comma order, and the last one is my best reading, so I should check it against the enum's declaration.

I keep the year guard, the values and the fall-through unchanged. A test should cover a post-2019 date and check that new construction gives 2.0 and that each of the three renovation types gives 2.5. It should also check that a pre-2019 date still ends up at 2.5, as the comment says. A grep for any leftover LEGGE90_1_COMMA_ references elsewhere is still worth doing.